When a customer statement ("report 0") is exported to PDF or Excel for a date range, the rows start from the customer's opening balance as if nothing happened before the range. Earlier entries are dropped, so the running balance and the closing "Güncel Bakiye" are wrong. The statement should instead open with the balance carried forward from before the start date, so that it closes at the customer's real balance at the end date. The PDF and Excel exports must agree.

GenerateCustomerStatementPdfAsync builds its rows from ExcelService.StatementLines. That helper seeds the running balance only from the customer's opening balance, and only when it is positive and typed Debt or Credit. It then walks the transactions it is given. When the caller passes transactions filtered to a date window, anything before the window is lost. The balance starts without those earlier entries, and the last line's Balance, which the PDF uses as runningBalance, is not the customer's balance. The Excel export shares the helper and has the same bug.

I will keep one shared line builder so that the PDF and the sheet cannot drift apart. It becomes async and takes an optional start date. With a start date, it asks IReportService.GetCustomerDevirBakiyesiAsync for the balance before that date. It then emits a "DEVİR" row dated on the start day, showing the carried amount as debit when positive and as credit when negative. This row takes the place of the opening-balance row. Without a start date the current behaviour stays, so startDate defaults to null and callers that pass nothing are unaffected.

Because the helper now needs the report service, both PdfService and ExcelService take IReportService through their constructors. Dependency injection registration probably needs a look, and so do the callers in the reports screen that should pass the start date. A test should cover a customer with an opening balance and an entry older than the window. It should assert that the DEVİR row carries their sum, and that the PDF's Güncel Bakiye matches the full balance.